The menu dialog's code that loads categories and switches slots has local names that mislead readers. The ten datasets that feed the category combos are named tble_falVocieInCategoria_1 through _10. That name is unclear and says nothing about what the datasets hold. The slot-button handler, and the InitVoce parameter it passes on, call the button a "senderToolStripButton", but it is a BitmapButtonState slot button, not a tool strip item. I want these names to say what the objects really are, so the code is easier to read and maintain. Behaviour must not change at all.

Today the category-loading routine runs the "qMnuLoadCategoryNames" query. It fills ten separate dsCategory instances, one per combo, and binds cboCategory1 through cboCategory10 to their CATEGORY tables, with display and value members taken from m_TableCATEGORY_Fields. It selects index 0 on each combo right after binding it, before the next combo is bound. The comment explains that each combo needs its own dataset, because combos that share one source would share a CurrencyManager and move together. The logic is sound. The problem is only that the ten locals are called tble_falVocieInCategoria_N. The meaning of that name is unclear, and it hides the fact that each one is simply a category dataset for one combo.

The slot handler has the same kind of problem. It casts sender to zaldaRex.BitmapButtonState and stores it as senderToolStripButton. It looks up its position in m_ArrayVoces and, when it finds it, calls InitVoce with the matching combo, label and button. InitVoce keeps the misleading name in its parameter, _senderToolStripButton, and reads CurrentMultiState from it to choose the mode. A reader who sees "ToolStripButton" might reasonably expect a ToolStripButton. That clashes with the comment that only BitmapButtonState controls may use this handler.

I will rename the datasets to categories1 through categories10. Their numbers match the combo they feed, which keeps the one-dataset-per-combo pairing obvious. I will rename the local in the handler to slotButton and InitVoce's parameter to _slotButton. The parameter keeps the leading-underscore style of its neighbours _cmbCombo, _Label and _Button. The code does suggest a bigger cleanup, such as a loop over m_ArrayCombo with an array of datasets, in place of ten copied blocks. I am not doing that here. It would change structure and risk changing the order of side effects inside the try block. Today any exception, including SelectedIndex = 0 on an empty table, stops binding at that combo and leaves the later combos unbound. A pure rename keeps that exactly, and it stays easy to review.

Edge cases matter only as things that must not move. The order of Fill calls, the single datAdpt.Dispose after the fills, and the per-combo binding order all stay the same. The cast in the handler still throws for a non-BitmapButtonState sender, just as it does now. An index of -1 still does nothing. In InitVoce, the branches on CurrentMultiState 0 and 1 keep the same conditions and bodies, except for the renamed reference.

These are all locals or a private method's parameter, so no callers outside this file should be affected. InitVoce's parameter name could matter only if something passes arguments by name. That is unlikely for a private method, but I will search the project for any named-argument use of _senderToolStripButton and for any other references to the old local names before renaming. The XML doc comment above InitVoce speaks of the slot and _Label. I will check that it names no parameter I am renaming, so the documentation does not drift.

Since nothing changes at runtime, a test should confirm behaviour is unchanged. Opening the dialog should still fill all ten combos on their own, with the first item selected. Changing one combo must not move the others, which proves the datasets are still separate. Toggling a slot button to state 0 or 1 should still show or hide the label and reset the combo as before. With an empty category table the dialog should still open, with the combos left unbound.